The out-of-disk-space notification header and the related notification layout hard-code their icon size and spacing as bare pixel numbers scattered across files. These should come from one shared set of measures, so the notifications stay visually consistent and can be tuned in one place.

Right now the out-of-disk-space header builds its status icon at 22 by 22, gives it a left margin of 8, and gives the title a horizontal margin of 8. The notification panel elsewhere repeats the same literal 8 for the spacer between header and content and for the content panel's left margin. None of these numbers say what they mean, and the same value means different things in different places. If someone adjusts one, the others drift unless they are all found by hand.

I'll route each value through named constants on a shared `Measures` class: icon size, icon left margin, title left margin, content top margin, content left margin. I'm keeping them separate rather than collapsing them into one "8" constant, because they are independent layout choices that only happen to match today. The title keeps its `Thickness(x, 0)` form, so it still gets both left and right padding. `Measures` probably needs these members added or checked. A test should confirm the rendered sizes and margins stay the same: 22 for the icon and 8 for each spacing value.